The language XML loading and reading code leaves its file handles open after reading. Another program in the family can rewrite a file such as Control.xml at the same moment. Once that happens, a later write of that file fails. Reading a file must release it so a later write succeeds.

Right now the reading method opens a System.IO.FileStream on szFile with FileAccess.Read and builds XmlReaderSettings around it. The other method creates an XmlTextReader on szFile and passes it to XmlDocument.Load. Neither object is disposed, so the handle stays open until the garbage collector finalizes it. If a read happens while another program is rewriting the file, the stale handle can still be holding the file when WriteXML runs next, and that write fails. The simplest fix is to declare both objects as using locals. They then close when the enclosing try block ends, including on the exception path inside the try. A using block with braces would work too, but it would re-indent every line that follows for no benefit. The sibling language class has the same pattern in its reader methods and should get the same treatment. The new test empties Control.xml, calls WriteXML, restores the file, and then asserts that WriteXML returns true and the file contains "English".